Several menu scenes in the headless scene setup do not build enough of their hierarchy for their scripts to run. The mobile layout scripts on the instruction pages, level and mode choosers and high scores, along with the level chooser, challenges, free-version, submit-score and local-high-scores controllers, look up named children or read Text components that do not exist. Loading those scenes through the player therefore probably fails on missing objects instead of behaving like the game. Each of these scenes should load and run cleanly, with the objects its scripts expect already in place.

Today most scene entries attach their scripts to bare placeholders. The mobile_* scripts go onto "Canvas" through Script<T>, which only calls Object(path, true) and adds the component, so the Canvas has no children at all. UI() does a little more: it creates the object and adds a Text only when the final name is "Text". Fields such as "Canvas/challengesComplete" are built with UI(), which gives them no Text, and "Canvas/counter", "Canvas/header", "Canvas/price" and "Canvas/pointsTextField" are not built at all.

The scripts probably resolve their widgets with transform.Find on their own transform and then call GetComponent<Text>() or similar. With an empty Canvas those lookups return null, and the first access throws. So the fault lies in the fixture, not in the game scripts. I need to build the children and Text components that each script actually reaches for, under the object the script sits on. That also means moving some scripts. UIControl_ChooseLevel finds "Unlock", "howToBuyPopup", "messageSentPopup" and "supportPopup" as its own children, so it belongs on Canvas, not UIControl. UIControl_Challenges likewise moves to Canvas, because that is where its lookups probably start. The child name lists should be copied from the Find calls in each script, including odd names like "Text (1)", "Text (3)", "Text (5)" and "keyboard stuff", and each list still needs checking against its script.

I could write every path out with UI(), but the ChooseLevel list alone has about thirty entries, and repeating "Canvas/" that often invites typos. I'll add two helpers instead. Children(path, names...) creates each path/name through UI() and then returns the parent from Object(path, true), so the caller can chain AddComponent<T>() on it. Texts(paths...) creates each object through UI() and adds a Text to it. Chaining makes it clear that the component sits on the parent whose children were just made. I won't change UI() itself to add Text everywhere, because other objects, such as "Canvas/productImage", get an Image instead.

There are edge cases to watch. UI() already adds a Text to anything named "Text", so calling Texts on such a path would add a second Text component. None of my Texts paths end in "Text", but that rule stays in force. A child named "Text" passed to Children, as in Instructions, gets its Text from UI() automatically, which is what the instructions script probably wants. Object(path, true) has to return the existing Canvas rather than make a duplicate once the children exist. I believe the flag means create-if-missing, but I should confirm that. Building "Canvas/counter" before attaching UIControl_Challenges matters if the script reads it in Awake.

The command-line runner needs a matching change. If player.Do hits a bad action and throws ArgumentException, the whole run currently dies with an unhandled exception. I'll catch that case, print "error: " plus the message, and return 2. Then a script can tell a bad action from a scene that fails to set up, and the fixture work above gets a clear signal. I still need to check which other exceptions Do can raise. Only ArgumentException is caught, so anything else still propagates as before.

A test should load each of the touched scenes (Instructions through Instructions4, ChooseLevel, ChooseTrafficPattern, ChooseGameMode, Challenges, FreeVersion, LocalHighScores, SubmitScore and HighScores) and run a couple of frames without any exception. It should also check that each mobile_* component and UIControl_ChooseLevel sits on Canvas with its named children present, and that the Texts-built objects each carry exactly one Text. A final check should run an invalid action and assert exit code 2 along with the "error:" line.